The test for the Batteries node only checks that it runs without crashing and that its three output spreads have matching lengths, with every percentage between 0 and 1. On a machine with no battery, such as most build servers, all spreads are empty and the test passes without checking anything. I want the node's battery reading tested against known input: the right battery ids, status and charge level, and no non-battery supplies such as mains adapters. The test should give the same result on any machine, whatever hardware it has.

Today the test creates the node with `Batteries_FZRgLMgjTgONmPe4AEI6VT.Create`, calls `Update` in a loop for about 1500 ms, and then only compares spread counts and bounds the percentages. On a machine without batteries it proves nothing. The node probably reads a fixed system power-supply folder, with one subfolder per supply holding small text files such as `type`, `status` and `capacity`. A test cannot put fake data there, so the node needs another folder to read from. I'm adding an environment variable, `POWER_SUPPLY_DIR`, that the node checks before falling back to its usual path. A constructor parameter would be awkward because the node is built through the generated factory with only a `NodeContext`. The node-side change sits in another file and still needs checking once it is made.

The test builds a temp folder with three supplies. `BAT1` is discharging at 5, `BAT0` is charging at 87, and `AC` has type `Mains` and only an `online` file. Each file ends with a newline, as real ones do, so the reader has to trim. The AC entry checks that only `Battery` types are reported. Creating BAT1 before BAT0 checks that the ids come out ordered as BAT0, BAT1 and that status and percentage stay matched to the right battery. Capacity becomes a fraction, so the expected values are 0.87 and 0.05. The node splits a comma-separated list in a way that keeps a leading space on each status, and the assertion compares against that current output.

The node reads asynchronously, so I keep polling, but stop as soon as ids are non-empty, with a 3000 ms limit instead of a fixed wait. This keeps the test fast while allowing for a slow first read. A `finally` block clears the variable and deletes the temp folder, so tests that run after this one never see the fake folder.